The TypeInfos overrides in the SkyrimSE implementation classes reach the metadata table through an unqualified `Main`. That name can resolve to the wrong type or become ambiguous depending on the enclosing namespace and the usings in scope. Every such lookup should clearly resolve to the framework's `Main.GameInfo`, so these classes build reliably.

Each implementation class overrides TypeInfos to return the result of calling GetTypeInstanceInfos on GameInfo with a fixed type index. Here that index is 55u, and elsewhere it is 16052, 7301, 2537 and so on. The call goes through a bare `Main`. Inside the nested NetScriptFramework.SkyrimSE.Implementations namespace, a simple name is looked up in the inner namespaces and their usings first. So if a type or namespace called Main is, or becomes, reachable closer in, the binding shifts or turns ambiguous. Fully qualifying it as NetScriptFramework.Main makes the intent explicit without relying on lookup order.

I could add a using alias instead, but these classes already qualify things inline, such as the global::System collection type, so inline qualification fits the file. I am leaving the GameInfo.GameTypeInstanceInfo return type alone. The same edit has to be applied to every implementation class with this override. The check is that the project compiles and that each TypeInfos keeps its existing index.